Several PassCat tests each spell out by hand how to pick a user in the account selection dialog, type its password and press Ok. That duplication makes the tests noisy and easy to drift apart. They should share one way of answering that dialog.

Right now one test class keeps a private static SignIn(index, password, remember) that selects an entry in lstAccountNames, sets txtPassword, sets chkRemember and clicks cmdOk. This test, and the startup test in another class, write the same steps inline in lambdas. So the same dialog interaction exists in three places, and the inline copies leave chkRemember untouched. I'm moving SignIn into the shared test base next to Users and Answer as a protected static helper, with remember defaulting to false. Then the callers that don't care about remembering read as SignIn(1, "bobpw"). A local helper in each class would just copy the duplication again.

Making remember explicitly false changes the inline callers slightly, since they now set chkRemember to false. That is probably the dialog's default, but I should check that it doesn't change what these tests see. The startup test's inline version also never set SelectedIndex, so passing 0 there assumes "ann" is the first entry. Users("ann") should make that true. The existing assertions, such as the Mail row after signing in as the second user, should still pass unchanged.